The login tests cover signing in, but nothing after it. Challenges between players, rewards arriving in the inbox, push campaigns, the friend dialog and story friends have no test coverage. A break in any of them would only show up on a device. I want tests that run these flows against the test server with two real accounts: the player, logged in, and a rival whose side is played through the server. Two existing login tests are also shaky. The initial connection wait can expire too early, and one test expects two separate errors where the game reports a single combined one.

The login world connects through `CheckNetwork` and waits with `RunUntil` on its default timeout. The `Account` helper stores accounts with an id, username, email, question and hashed answer, but no token. The question-flow test checks `m_Errors.Single()` for "Server.CreateAccount" and then `TakeErrors()` for `AndroidJavaObject.NotAndroid`. Both assertions really describe one logged error, so I will take it once and check both substrings on it. The Google test steps the engine after pressing the button. I expect the error text and the unauthenticated state to hold directly after the press, so I will drop that step. Separately, the startup code is gaining a Play Games platform activation, and this test should still pass alongside it.

The missing part is coverage of everything that needs an authenticated player talking to another account. The player needs a server token so the local client can call `Network.SetToken` and act as that user. For that reason every account the helper creates will get a fresh GUID token. I will add an abstract world on top of the login world. It holds "Kimbo" and "Rival" and logs in locally as Kimbo. It also keeps a loaded `UserProfile` for the rival, so the rival's fighter can be serialised for the accept call.

I won't simulate a second device. The rival's actions go through the game's own `Server` client: `PostChallenge`, `PostChallengeAccept` and `PostMessage`, wrapped in a `Send` helper that waits for the response and asserts it succeeded. Inboxes are read with `PollMessage`. That call empties the inbox, so each `Inbox` read consumes what it returns. This is why most checks use `Single()` right after the action that produced the message. The real server code then runs end to end, and the assertions can look at `Server.State.Matches` directly.

For challenges, the tests cover three paths. First, a sent challenge moves the match to "Request", the rival's accept moves it to "Joined", and `CombatInfo` ends up with a PvP match at the Ranked location against "f-riv". Second, an incoming challenge is rejected through the dialog, which marks the match "Rejected" and leaves a Reject message for the rival. Third, a rival whose client version is "0.9.0" gets a "Version" note instead of a challenge, and no match is created.

For messages, the tests cover these cases:
- An automatic reward is claimed. Its soft currency reaches the server, and the claimed status lands in "user-cache".
- A reward whose receipt does not match becomes an unread `BrokenReward`.
- Factory entries keep their items and texts through a save/load round trip.
- A push campaign is fetched once, claimed, and reported to analytics.
- A push opened from outside the game redirects, and the server's redirect value replaces the push's own.
- The friend dialog calls its fight handler and sends the hasPvP tag. Without a handler, pressing fight closes it.
- A story friend built from a fighter loads its mugshot and keeps it after the file is deleted. A friend built from a bare fighter is invalid, probably because that fighter carries no story data.

The setup now does more work, so the connection wait gets an explicit 5000 timeout, whose unit probably matches the one `RunUntil` already uses. Most tests also end with `AssertNoErrors`, so any silent failure along these paths shows up.